The types for a served ad and its click handling carry names that say nothing: AdUnit2, VariantUnitA, VariantUnitB. A reader of the ad factory or the unit code cannot tell what these objects are without opening them. The types should be renamed to describe their role, with no change to behaviour.

Today AdUnitFactory builds an AdUnit2 from an AdModel and a BaseUnit. It makes a banner view, or else a web view texture, for the unit's ratio and loads the ad's url and markup into it. It then picks the input: VariantUnitB when the view is a WebViewTextureBase, otherwise VariantUnitA wrapping the IWebViewEvents. AdUnit2 is really the ad served for a unit, so I'm calling it ServedAd. The two variants are click inputs: one subscribes to a web view texture's clicks, the other to a plain web view's. They become WebViewTextureClickInput and WebViewClickInput. While I'm in those files I'll drop the WebViewTexture alias for WebViewTextureBase and use the real name, there and in AdViewFactory.

This is only a rename, so the factory's logic stays as it is: the same type test, the same constructor arguments, the same AdViewBase built from the session's access token. Every reference has to follow, including the unit's current and pending ad fields, LoadAd, Release, expiry scheduling, and the redirect code that reads GetCurrentAd. A compile is the main check. An existing test that builds an ad for a texture ratio and for a banner ratio should still get the expected input type.